Each time the level-solved screen comes up, the bubble particles get darker and more tinted, because the edge-color tint is stacked on top of the previous one. The bubbles should instead show their original colors tinted once by the current edge color, however often the screen is shown.

In the enable path, LevelSolvedController reads particleBubbles.main.startColor, multiplies colorMin and colorMax by the colorset's colorEdgeOutside, and writes the result back. The value it starts from is whatever the previous enable left behind. So every showing multiplies the tint in again, and the bubbles drift darker and toward the edge hue. The existing comment already admits this behaviour.

The fix I want is to capture the untinted MinMaxGradient once in Awake, in a new field bubbleStartColor. Each enable then tints a copy of that saved value. MinMaxGradient is a struct, so editing the local copy does not change the saved one. Another option is to divide the old tint back out, but that breaks for zero channels and when the colorset changes between showings. Saving the original is simpler. Awake is empty now, so it is a natural place for this, and the comment needs updating to match. Awake has to run before any enable that uses the field; for a component's own Awake and OnEnable it does.

A test should show the level-solved screen several times, possibly with different colorsets, and check that startColor always equals the original times the current edge color.